When an enemy ship is caught by the hero's shield it does not end up attached to the hero ship, so it does not move with it. Also, an enemy ship that dies more than once adds its score each time. Captured ships should follow the hero, and each kill should score once.

When an enemy ship is captured, the conversion code switches its layer, tag and target and zeroes its speed. Before switching its tag, it assigns `transform.parent = transform`, which tries to make the object its own parent. That is probably rejected or ignored, so the captured ship never becomes a child of the hero. The intended parent is clearly `myShip.transform`. A test should assert that after a kamikaze is caught, its parent is the hero ship's transform.

`Dead()` adds `ScoreValue` to `GuiManager.Instance.scorecount` with no check, then removes the ship from `arSatellite`. The existing comment already admits the removal may find nothing, so repeat calls are expected, and each one scores again. I will guard on `Istate == STATE_DEAD` and set that state before scoring, so a second call returns early. The alternative, checking `arSatellite` membership, would not work: a ship that never orbited is not in that list either. One thing still needs a look: whether any path sets `STATE_DEAD` before calling `Dead()`, because such a kill would now score nothing.